Several places in the main form turn lists of stock and option trades into DataTables by calling a converter from the external ObjToAdo library. The project already has its own list-to-table routine, so this outside dependency is redundant and has to ship and stay compatible with the app. Make every one of these conversions use in-project code, so the trade and open-position grids no longer rely on ObjToAdo.

Right now Form1 calls ObjToAdo.objtoado.Converter.ConvertToDataTable in several places. It does so for the imported transactions and opttrans lists, for the empty schemas added to tds when no data is loaded, and in the other partial part for the open_trades and open_opt_trades grids. stwash already has a ConvertToDataTable with the same signature, taking an IList, a Type and a table name, and it builds a DataTable under that name. It is Private Shared, though, so Form1 can't reach it. I'll widen it to Friend rather than Public. Only code inside this assembly needs it, and that keeps it out of any public surface. Copying the routine into Form1 would also work, but it would leave two converters that could drift apart.

Since the call sites just switch targets, the main risk is a difference in behaviour. The stwash version sets CaseSensitive to False on the table, and I need to confirm that the grids and the tds.Tables.Remove and Add calls by name still behave. The empty-list cases matter most. The schema has to come from the Type and not from the items, or the empty opttrans and trans tables will have no columns. After this I still need to check for any other ObjToAdo uses before dropping the reference. A test should convert both an empty and a populated list and check the table name, the columns and the row values.